The HUD's per-refresh data holder, HudDados, keeps the sensor sample in a field named just S. Every place that builds or reads it, from the HUD refresh loop to the HUD text formatting and both self-test suites, says d.S or new HudDados { S = am }. That reads poorly next to descriptive neighbours like Fps, QuadroMs and PingMs. I want the field to carry a name that says it holds the Amostra, with every user updated. HUD output and test expectations must not change, because this is purely about readability.

HudDados is a plain holder. It has a field S of type Amostra plus nullable doubles such as Fps, QuadroMs and Low1. The HUD loop fills S from Sensores.Amostrar on a background task, and HudJanela.Texto copies d.S into a local before switching on the item id. The one-letter name is the only terse member. A reader of an initializer like new HudDados { S = am, Fps = ... } has to look up what S means.

I am renaming the field to Amostra, the same as its type. C# allows a member to share its type's name. The Texto local already copies it into s, so the switch body is untouched. I considered turning it into a property or a longer name like AmostraSensores. A property gives nothing here because every other member is a public field. Naming the field after its type is the clearest match for what it holds.

Being a field, it breaks every user at compile time, so the compiler finds all of them. The places I know of are the assignment in the HUD refresh loop, the local in Texto, the initializers in the self-test that checks the pt-BR formatted texts, the "gpu" shows "--" check with an empty Amostra, and the hardware check that builds HudDados from a real sample without nvidia-smi. Anything else the build reports gets the same one-word edit. I should still check for reflection or serialization that might look up the field by the name "S". I expect none, but a config or dump path keyed on member names would break silently.

No behaviour changes. The existing tests are the pin. The formatted strings "144", "7,0 ms", "6,1 GB", "119 W" and the "--" and "ADM" fallbacks must stay the same. That proves the rename left Texto's reading of the sample intact. No new test is needed beyond the suites compiling and passing unchanged.